The product lookup filter names its lambda parameters p, p2, p3, p4 and p5 even though every clause refers to the same product. That numbering suggests the clauses see different objects and makes the query harder to read. It should read uniformly with one consistent parameter name.

The lookup builds a DbFilter for Product by chaining Where on Name and then And clauses on ArticleId, Number, Supplier.Name and Manufacturer.Name, each compared with IsEqualTo, and finally takes FirstOrDefault. Each lambda only selects a property from its own parameter. The names p2 through p5 carry no meaning, and they imply that distinct entities are involved. Each lambda is its own scope, so reusing p in every clause compiles, and the member expressions the filter builder receives are the same apart from the parameter name.

I'm renaming the parameters to p instead of reworking the filter chain, because the chain itself is fine and only its readability is at issue. One thing still needs a check: whether the DbFilter builder uses parameter names when it translates or caches expressions. It probably reads only the member paths. No other code needs to change. A test that finds a product by all five criteria, and misses it when one criterion differs, would show that behaviour is unchanged.